The catalog importer never marks the current module set as processed once its tasks finish, so downstream consumers cannot tell when the catalog run has completed. The run should close out its set when done, and tests need a way to observe which module-set calls were made.

Today the test site harness, in RegisterExternalDependenciesInModuleContainer, registers IModuleSetRepository by type as NullModuleSetRepository. A test therefore cannot see or control module-set behaviour. Once the bootstrapper gets a final step task that marks the set as processed after the other importer tasks, I want a test that runs the catalog module and checks the exact sequence of repository calls. With a type-based registration there is no way to slip in a recording fake. So I am exposing a settable ModuleSets property on the site, defaulting to a NullModuleSetRepository instance, and registering that instance, the same way Staging is already passed through.

I chose a property over a constructor argument. Existing tests keep working without changes, and a new test can set it with an object initializer. One caveat: the value is read when the container is configured, so it has to be set before that point. The initializer does this, but I should check when registration actually runs. The test should pin down that the run asks for the current shop set for Catalog, then the next shop set, then marks set 3 processed for Catalog, in that order, so a mistake in ordering or arguments shows up.